The cloud-save JSON is hard to read back correctly. Most per-item lists skip the first element, so each saved entry belongs to the item one position later and the item at index 0 is never stored. On top of that, the menu-lock and bank flags are written inverted, with true stored as 0. Anyone restoring a save has to remember these offsets and inversions for each list, and the first item's progress is lost. I want every item written at its own position and every flag written as 1 for true, so a saved list lines up directly with its source.

Right now this serialization method builds most of its lists with loops that start at index 1. That applies to albaLevelArr, to the nested wealth lists on both the type and item axes, and to isMenuLockArr, isMenuDoneArr, isWallArr, donateArr, the cloth stateArr, the plant lists and dollArr. Each list is therefore one entry shorter than its source, and entry n describes item n+1. The old comments state this rule and say that many loops below follow it. Two flags are also inverted. A locked menu in isMenuLock is saved as 0, and a bank product whose trueCheck is true is saved as 0. isMenuDone, by contrast, already saves true as 1. A reader has to carry a different rule for each list.

The problem is not a wrong bound. It is an inconsistent layout: index 0 is silently dropped, and true means 0 in some places and 1 in others. The fix I want is a plain one-to-one layout. Each loop covers every index from 0 up to its existing count or Length, and each boolean maps true to 1. I could leave the skip in place and write a better comment for it, but the data at index 0 would still be lost. I could also insert a placeholder at position 0, but that keeps the offset idea alive. Starting the loops at 0 removes the rule altogether, and that is what the other serializer methods in the project are being moved to as well.

Two parts stay as they are. The event purchase and dance loops further down still start at 1, and I'll say so in the comment above the alba loop so nobody thinks every loop has been normalised. The class summary currently says the methods differ in loop starts and flag mappings. After this it should only mention the dance loop. The bank loop already started at 0, so only its mapping changes. The wealth comment keeps the note that wealthArr[n] and wealthCostArr[n] describe the same item, because that pairing still holds.

On bounds: each upper limit stays exactly the same, so no loop reaches further than before. The only new access is index 0, which exists whenever the count is above zero. If a count is zero, the loop simply writes nothing. Counts such as albaCount, clothCount, plantCount, wealthTypeCount and wealthItemCount are assumed to match their arrays' real sizes. That assumption was already there for the upper end, and it probably holds, but it is worth a quick check.

The reader must change together with the writer. Its loops must start at 0, and its comparisons for the lock and bank flags must expect 1 for true, or every restored value will be shifted or flipped. The loading side is being updated in the same way. I still need to look at how saves already written in the old layout are handled. Without a version marker, an old save would come back offset by one with inverted flags. Whether that matters depends on deployment, and I won't guess at it here.

A test should serialize a known state and check four things. Each affected list should have exactly as many entries as its source. Entry 0 should hold the value of item 0. A locked menu and a trueCheck bank product should each serialize as 1. A full round trip through the updated reader should reproduce the original values, including index 0 and the wealth costs paired with their states. It should also confirm that the event purchase and dance lists keep their start-at-1 layout.